The menu button class exposes misspelled public properties, Backalivable, Nextalivable and Homealivable, which control whether the back, next and home buttons show. Other names in the menu code are misspelled too, such as Respnose_ and Cancle. These names should be spelled correctly, which makes the API easier to read and search.

Today m_ToolStripButtonTextBox holds three private booleans, _Backalivable, _Nextalivable and _Homealivable, all false by default. Plain get/set properties with the same misspelling expose them. The menu code reads tItem.Backalivable and the other two to set Visible on ToolStripButton_back, ToolStripButton_next and ToolStripButton_home. The spelling is the only problem, and behavior is fine. I am renaming the fields and properties to BackAvailable, NextAvailable and HomeAvailable and keeping the defaults and the trivial accessors as they are. I could keep the old names as obsolete aliases, but every caller is probably inside this solution, so a clean rename is simpler and the compiler will flag any use I miss.

Besides the menu code that sets button visibility, every place that sets these flags on menu items needs updating, probably in the VectorStarExpand item definitions. At the same time I am fixing the Respnose_ fields to Response_ and the Cancle fields to Cancel, so their uses elsewhere still need checking. The designer or serialized settings might also refer to the old property names, which is worth a look. A test only has to confirm that setting each flag still drives the visibility of the matching button.